Many model classes in the vSphere bindings have a hash code that disagrees with their equality check. Equals compares collection properties such as CertificateChain by content, but GetHashCode hashes the collection reference. Two equal objects can therefore hash differently, which breaks their use as dictionary keys or in sets. Equal objects should always produce equal hash codes.

In this model's GetHashCode, CertificateChain is folded in through the list's own GetHashCode. For a List that is reference based. Equals compares the contents, as the existing comment says, so two images with separate but equal chain lists usually get different hashes. The fix is to hash the contents: walk the list and fold each element into the running hash with the same multiply-by-59 step. A null element contributes 0. A null list is still skipped, as it is today.

Order matters here. Equals compares lists by sequence, so order-sensitive folding matches it, and I see no reason to sort or use an unordered combination. The other models with list properties (DriftReviews, Args, Jobs, Deployments, Networks, Items and so on) need the same treatment. HostValues is a dictionary, so I fold in each entry's hash instead; whether that lines up with how its Equals compares the dictionary still needs a look. A test should build two instances with distinct but equal lists and assert that they are equal and that their hash codes match.